The default server settings (host 127.0.0.1, port 5432, database pcjims) are hard-coded in three places: the server settings dialog, the ODBC connection string builder, and the session info screen. If one copy changes and the others don't, the dialog could show a server other than the one the app connects to. The defaults should be defined once so every screen and the connection always agree.

Today the server dialog's AddField takes a prmDefault argument and reads RegistryFunctions.GetSetting(Database.AppName, "Server", prmKey, prmDefault). Its callers pass "127.0.0.1", "5432" and "pcjims". Database.ConnectionString repeats the same three GetSetting calls with the same literals, and OBVOTIXSessionInfo.ShowSession repeats them a third time. The registry key names and default values are copied everywhere, and nothing ties the copies together. I'll put one shared lookup on Connection.Database, keyed by HOST, PORT or DATABASE, with the defaults held in a dictionary next to it. AddField then loses its default parameter and calls the lookup. ConnectionString and the session info screen use it too.

A plain dictionary indexer throws on an unknown key. I'm accepting that, because callers only ever pass the three known names, and a typo should fail loudly rather than quietly return an empty value. The lookup only needs Friend visibility, since the callers sit in this project. Other places may read these settings directly; I'd search for "Server" GetSetting calls to be sure.

A test should check that, with no registry values set, the dialog fields, the connection string and the session text all show 127.0.0.1, 5432 and pcjims. It should also check that a stored value overrides the default in all three.